In the email client factory, the key for Thunderbird is named differently from every other mail client. The others are named after the client itself (QQMAIL, WPSMAIL, YOMAIL, FLASHMAIL), but this one carries a "SENDER" suffix. This makes it look like a sender type rather than a client key, which is confusing. The naming should be consistent. Nothing users see should change, and "Thunderbird" must stay the stored key.

The factory keys its registry-path dictionary, Email, on private string constants. It also switches on those same constants to build the matching sender, and the Thunderbird case returns a ThunderbirdSender. Every constant is named after the mail client: QQMAIL, WPSMAIL, YOMAIL, FLASHMAIL. The exception is THUNDERBIRDSENDER. The suffix blurs the line between the key and the ThunderbirdSender class it maps to. I'll rename it to THUNDERBIRD and keep its value, "Thunderbird", exactly as it is. The dictionary key and the switch label will then still match each other and whatever callers pass in.

The constant is private, so the rename only touches its declaration, the Email.Add call and the case label. I shouldn't change the string literal. The doc comment says GetEmailNameCollection builds a sender for every key in the public, settable dictionary, and other code or saved settings probably refer to "Thunderbird" by value. A test should check two things. The factory should still return a ThunderbirdSender for "Thunderbird". The name collection should still include Thunderbird with the same registry path, SOFTWARE\Classes\Thunderbird.Url.mailto\DefaultIcon\. I'll also search the rest of the project for the old constant name, in case anything mirrors it.